When a network scan or sync finishes, the completed status and final progress can be reported while earlier progress lines are still queued. A late progress update then arrives after "completed" and overwrites or confuses what the user sees. Completion should always be reported after every pending progress update has been delivered.

Today the scan path sets livenetwork.NetSyncStatus to Completed as soon as the scan loop exits. Progress lines are posted through livenetwork.ScanActionChannel and processed asynchronously, so some may still be waiting when the status flips. In the second path, progress runs on schedulerservice.Dispatcher, and the forced 100% update is not ordered after the dispatcher work already scheduled. I want a barrier in each path rather than a delay or polling. For the channel, I write a marker action that completes a TaskCompletionSource and await it. I use RunContinuationsAsynchronously so the consumer does not run our continuation inline. If the scan was stopped, the channel is probably already completed, so TryWrite fails and I skip the wait instead of hanging. For the dispatcher path, awaiting an empty Observable.Start on the same scheduler flushes what is already queued.

A test should check that every queued progress update is observed before Completed or 100%. It should also check that a user-stopped scan still completes and does not deadlock.